On this transaction form, insert and update modes come up with every field disabled and the delete image button hidden, so records cannot be edited. Display and delete modes leave fields editable. The form should be read-only only in display or delete mode.

The block in this event hides imgBtn_delete3, may hide bttBtn_enter4 depending on an inner check, and calls DisableAttributes1O97. It is guarded by a negated test, `! (IsDsp() || IsDlt())`, and the comment agrees with it: "Runs only when the mode is neither display nor delete." That is backwards. In insert and update mode the attributes get disabled, which is exactly when the user needs to type. In display and delete mode they stay editable, which is exactly when they should be locked. The fix is to drop the negation so the block runs in display or delete mode. I also need to rewrite the comment so it matches the new condition and doesn't mislead the next reader.

I am keeping the block's contents as they are and changing only the guard. The inner condition that decides whether bttBtn_enter4 is hidden still deserves a look: it now runs in display and delete mode instead of insert and update. I want to confirm the confirm button still shows in delete mode, where the user has to confirm the deletion. Other generated parts of this object probably handle modes in a similar way and may be worth checking. A test should open the form in each of the four modes. It should check that attributes are enabled and the delete image shows in insert and update, and that both are disabled or hidden in display and delete.